Moving the light intensity slider does nothing when the UI runs as a single instance with no second process connected. The spotlight should change locally whenever the slider moves, whether or not a partner process exists to receive the message.

Right now ChangeSpotlightIntensity does all its work inside the `ipc != null` check. That covers mapping the slider value from 0–100 to 0–5, sending the "SetLightIntensity:" message, and calling `environment.SetLightIntensity`. So without an ipc, the local environment never updates, even though the comment there says the local call exists for non-dual instances. The nesting defeats that intent. I'll compute the mapped value before the ipc check. The ipc block keeps only the message send. The environment update becomes its own sibling block guarded by `environment != null`.

MatchTextToSlider still runs at the end in every case. When both ipc and environment are null, only the text updates. The same nesting problem appears in another UIController's ChangeSpotlightIntensity, so I'll apply the same restructure there and fix its comment. A test should set ipc to null with an environment assigned and confirm that a slider value of 60 gives an intensity of 3. With ipc present, the message should still be sent.